A few local variables in MxGameMgr have names that misdescribe what they hold, which makes the code harder to read and invites mistakes. In the death-count handling, the value is the remaining allowance, not deaths so far. In camera setup, a value named like the orthographic size is really half the background width, while the actual orthographic size sits in another variable. In the jump update, the vertical speed is named as if it belonged to the background, though it moves the player. Please rename these so each name matches what the value is, with no change in behaviour.

In the death handling, `deathtimes` holds `PlayerPrefs.GetInt("CanDeathTimes", 0) - 1`. That is the number of deaths still allowed after this one. It is written back, shown in `MxUIMgr.Instance.DeadTimes`, and checked with `< 0` to end the challenge. The name suggests a running count of deaths, which is the opposite of what it holds. Naming it `canDeathTimes` matches the PlayerPrefs key it mirrors, so the link between the local and the stored value is obvious.

The camera block is the most misleading. `OrthographicSize` is `Background.transform.localScale.x * 0.5f`, which is half the background width. The real orthographic size is `size`, that value divided by `MainCamera.aspect`, and `size` is what gets assigned to `MainCamera.orthographicSize`. A reader could easily use the wrong one. I'm calling it `halfWidth`, which agrees with the existing comment that it is half the background width. The start-screen scale still uses `halfWidth * 2.0f` for width and `size * 2.0f` for height, so the computed values stay identical. I'm also dropping the PascalCase that made it look like a field or property. I considered renaming `size` as well, but it already reads correctly next to `orthographicSize`, so I leave it.

In the jump update, `backgroundVelocityY` is `JumpSpeed - Gravity * m_jumpingTime`, and it only moves `Player.transform.position`. `velocityY` is accurate and fits the comment above it. All three are locals, so nothing outside these scopes refers to them, and no other file needs edits. Since behaviour must not change, the checks are that the project still compiles and that existing behaviour holds. Death-count display and the reset at below zero should be unchanged, the camera should still frame the background width at a given aspect, and the jump arc should be identical.